Several Friend overrides in the DataModel memory-stream classes have meaningless names such as UAFHiZcJYb, VrrHj4qNvb and TrvHBdv7UX. That makes the column enumeration, reference-value commit and copy-disposal paths hard to read and maintain. They should have descriptive names that say what each member does, with no change in behaviour.

Three overrides carry unreadable names. UAFHiZcJYb returns a MemoryStreamColumnCellEnumerator for a column. VrrHj4qNvb stores a ReferenceValueList into a reference cell by adding it to item.Row.Cells under item.Column.Key. TrvHBdv7UX only calls its base implementation. Because they are Overrides, I can't rename them here alone. The abstract or overridable declarations in the base class must take the same new names: GetColumnCellEnumerator, CommitReferenceValueList and DisposeCopy. So must every call site, and any sibling subclass that overrides these members probably needs the same rename too. Otherwise the Overrides keyword no longer matches anything and the build fails. I'm doing the same cleanup on field names in the ReferenceGeometry code, which settles on _parent and _key.

The bodies stay exactly as they are apart from the renamed MyBase call, so behaviour is unchanged. The compiler is the main check, since a mismatched name fails to build. Existing tests that enumerate column cells, set reference values and dispose copies should still pass without edits. One point still needs a look: reflection or string-based lookups of the old names would not be caught by the compiler.